The `MessageSeverity` levels have been renamed across the codebase, and `Upload` has become ambiguous inside the GalmeVik namespaces. The upload form has to resolve `Upload` to the models type. Its save-error report should use the severe-error level so it builds and is classed the same as other failures.

Today `Upload_Form`, when saving an upload fails, clears `success`. It then calls `MireTo.LogWarningAndShowUser` with the joined `error_list` and `MessageSeverity.Error`. The severity levels are being restructured: `Error` becomes `ErrorSevere`, `Warning` becomes `WarnNormal`, and `Verbose`/`Debug`/`Diagnostic` become `InfoDetail`. So the old member name needs replacing here. A failed save that stops the user is a real error, so `ErrorSevere` is the right mapping, not a softer level.

Separately, `Upload` used by itself inside `GalmeVik.Dialogs` probably now clashes with another symbol, likely the `GalmeVik.Uploads` namespace or a similar type. I'd rather not fully qualify every use. Instead I'll add a namespace-scoped `using Upload = PriraTor.Models.Upload;` alias, the same one `UploadUtil`, `ImportExport_Form` and `KfiUtil` are getting. Any other file that uses the old severity names or bare `Upload` still needs a look. A check should confirm the project compiles and that a failed save still shows the message at the severe-error level.